The asset vendor page breaks in several ways. Opening it with an ID that has no matching vendor, or with no ID at all, crashes on load instead of showing an empty form. Readers and connections opened for the vendor lookup, the max-id lookup and the alias check are not always closed, so they can pile up under load. A failed edit is logged but otherwise ignored, so the user is never told the save failed. I want the page to load cleanly in these cases, release its database resources, and report edit failures.

Today Page_Load takes the ID straight from the query string. When the parameter is missing, Id is null, and because null is not equal to "", the page goes into edit mode. GetVendorDetails passes "" as the parameter through its own ?? guard, the query returns no row, Read() is called without its result being checked, and the indexer throws. An ID that matches no row fails the same way. The reader is also never closed there. GetVendorDetails returns an open reader on a connection it opened itself, so closing the reader alone would probably still leave that connection open.

I will default Id to "" so a missing parameter means add mode. I will check the result of Read() and fill the fields only when a row comes back. A sibling page has the same unchecked Read(), and I want the two to match. Then I close the reader. In GetVendorDetails I pass CommandBehavior.CloseConnection to ExecuteReader, so closing the reader also releases its connection. The other choice is to close the connection in GetVendorDetails, but that cannot work, because the caller still needs the open reader. I also need to confirm that System.Data is imported for CommandBehavior.

In the max-id lookup I close dr and oCon as soon as MaxId has been read. I still need to check that nothing later in that method reuses oCon. For the alias check I capture HasRows into a local, close data1, and then branch on the captured value. That way every path releases the reader, including the path that sets aliasExist and shows "Alias Already Exist". In Edit, the catch logs the exception and then swallows it. I will keep the log call and rethrow after it, so the caller learns that the edit failed. Every caller of Edit then needs a look, to confirm that it handles the exception and shows a message instead of a generic error page.

Edge cases follow from this. With an unknown ID the page now loads with empty fields, but lblTitle still reads "Edit ", and valuesBeforeOperation is built from the empty fields. That case should probably get its own follow-up. The active flag keeps accepting both "1" and "true" in any case. Tests should cover the page with no ID (add mode, no exception), with an unknown ID (empty fields, no exception), and with a valid ID whose flag is stored as "1" and as "True". They should check that a duplicate alias is still rejected, that a failure in Edit reaches the caller, and that many page loads in a row do not use up the connection pool.